Opening the collection menu can throw a null reference when the offerings manager isn't available. The refresh that updates the new-offerings counter should skip quietly in that case, the same way the OnEnable subscription does, so the menu still opens.

In CollectionMenuUI's refresh, I look up a Counter under m_offeringsToggle on every call. When that Counter exists, I call OmgMain.OfferingsManager.NewlyOwnedCount() and push the result into SetValue. The existing comment notes that this call isn't guarded against a null OfferingsManager, unlike the subscription in OnEnable. So if the manager hasn't been created yet, or isn't present in this context, the refresh dereferences null and breaks the rest of the refresh.

The smallest fix is to fold the null check into the existing condition. If either the Counter or the OfferingsManager is missing, the block is skipped and the counter keeps whatever value it already had. That matches the OnEnable behaviour, and I'd rather do that than show a zero, which would imply there are no new offerings. I'll update the comment to say the block is now guarded.

A test should run the refresh with OfferingsManager null and expect no exception and SetValue not called. With a manager present, the counter should still get NewlyOwnedCount().